The shift screen (FrmVardiya) names most of its controls with short, meaningless identifiers such as eia, ejh, eji, ejj and ejy. The performance charts, the summary grids, the report print control, the shift info label and the chart-report button all look the same in the code. That makes the refresh and printing logic hard to read and easy to wire up wrongly. Each control should get a name that says what it holds or does, with no change in behaviour. The tests that find controls by name must keep passing.

Today, Veri_Yenile writes the shift code, name and date into ejl. It binds ejj to yakitHareket.GenelPerformansTablosu(vHID) and hands the same data source to eji, ejb, eja and eiz. For each of those charts it walks the rows of ejk to raise a running maximum, then sets the Y axis maximum with fixed headroom: +50, +20, +100 and +100. It then points each series at column 0 for the argument and at column 1, 2 or 3 for the value. Veri_Donustur does the same binding for ejf, eje and ejd, without the axis work. The vardiya and endeks report paths assign PrintingSystem from the English or Turkish report to ejy, depending on whether CurrentUICulture is "en-US". None of this says which chart is which unless I trace it back to the Grafik(...) call that created it.

The names are the whole problem. The titles passed to Grafik give me a clear mapping. eiz is "Satış Miktarı (lt)", so it becomes chartSatisMiktari. eja becomes chartSatisTutari and ejb becomes chartSatisSayisi. The second set, ejd, eje and ejf, becomes the same three names with a 2 suffix. eji, the three-series "Genel Performans" chart, becomes chartGenelPerformans. ejj and ejk become grdGenelPerformans and ViewGenelPerformans. ejl becomes lblVardiyaBilgi, ejy becomes printRapor, eix becomes TabKontrol, and the button ejh becomes BtnGrafikRaporu. The five Izgara() grids need names based on what each one ends up showing. eia holds the shift summary with ToplamLitre, so it becomes grdVardiyaOzet. For eif, eik, eip and eiu I still need to check what gets bound to them before settling on grdPersonelOzet, grdSayaclar, grdVeresiyeFisleri and grdPompaNozulSatislari.

I am keeping this to a pure rename. The refresh code has things I would question, such as the repeated GenelPerformansTablosu calls just to read column names and the maximum fields that are never reset. Mixing changes to those into a rename would make the review much harder to trust. Any change there belongs in its own piece of work, and here the loops, offsets and column indices stay exactly as they are.

Other places must move with the form. The fields and their construction in the form's setup code need the new names. The graphic report builder reads eji, ejb, eja and eiz to copy data sources and series members into xrChart1 to xrChart4, so it must use the new chart names. The pairing has to stay exact: chartSatisSayisi goes with xrChart2, and the matching maximum field and headroom go with it.

The risky edge is string-based lookup. The test presses the button through Ekranlar.Bas(ekran, "ejh") and reads the grid through Alan<GridControl>(ekran, "eia"). Both look things up by name at runtime, so the compiler will not catch a missed one. I need to check whether Bas matches a control's Name property or its caption. If Name is set anywhere from the old identifier, in setup code or a resource, that must change too. I also need to search for any other string literal that still holds an old name.

The test should pin down that, after the rename, the chart-report button is still found and pressed under its new name. Printing the "Vardiya Özeti" still has to work, and the shift summary grid, looked up by its new field name, still reports 40 in ToplamLitre for the first row. Ideally it also checks that the report's charts pick up the same data source as the on-screen charts. That is the wiring most likely to break silently if two chart names get swapped.